The tilt and swipe handling in the gaze controls uses local names that are hard to read: the eased tilt vector is misspelled "rotatation", the rotation speed is just "sp", and the two swipe angle sets are "angles" and "angles2", so you can't tell which is horizontal and which is vertical without tracing the branches. I'd like these locals to have clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same: tilt easing, the restricted-holdable snapping, and every swipe stop and wrap should work as they do today.

HandleRotation reads the held object's tilt Euler angles into a local vector. It shifts that vector's z by 360 in either direction so the lerp takes the short way round. For holdables with RestrictRotation it snaps targets within 5 degrees of the current tilt back to 0 and switches to restrictedRotateSpeed. It then lerps x and z toward the target, with x flipped when StartedOnBackFace is true, and writes the result back. The vector is called "rotatation" and the chosen speed is called "sp". HandleSwipe picks either the full or the restricted angle arrays. It calls them "angles" for the z stops used by Left and Right, and "angles2" for the x stops used by Up and Down.

Nothing is functionally wrong here. The problem is readability. "rotatation" is a typo that anyone searching for "rotation" will miss. "sp" tells you nothing. "angles2" hides the only fact that matters about it, which is that it drives the vertical, x-axis swipes. When reading the Up and Down cases you have to look back at the branch to learn that angles2 was set from verticalEulerAngles or restrictedVerticalEulerAngles.

The names I'm choosing are rotation, speed, horizontalAngles and verticalAngles. The code already suggests this pairing, because the fields they are assigned from are horizontalEulerAngles and verticalEulerAngles, and their restricted counterparts follow the same pattern. I considered reusing the field names directly and dropping the locals. That doesn't work, because the locals exist precisely to choose between the restricted and unrestricted sets once. Keeping them, with names that mirror the fields, keeps that one-time selection clear. I'm leaving val and valX alone. They are short-lived loop accumulators, and their meaning is clear from the comments above each loop.

This is a pure rename. Every comparison, bound, the 180 and 360 shifts, the 5-degree snap, and the loop directions stay identical. The only real risk is a name collision. Before settling on rotation and speed, I need to check whether this class or AbstractControls already declares a field or property with either name. In C# a local would silently shadow it, and later edits could then reach for the wrong one. The same check applies to horizontalAngles and verticalAngles, although they clearly differ from the existing Euler-angle fields. Each rename also has to cover every use inside its method. In HandleSwipe, the Left and Right cases read the horizontal array for both indexing and Length, and Up and Down do the same with the vertical one. Missing a single occurrence would simply fail to compile, so the compiler catches that kind of mistake.

No other files should need to change, since these are all method locals and nothing outside the methods can see them. Comments that describe behaviour, such as the short-way-round note and the restricted-wrap note, stay accurate as written.

Since behaviour must not move, any tests should pin down the current results. For HandleSwipe, a left swipe from 0 in the full set should target -90, as the comment states. Right, Up and Down should land on their bracketing stops. Wrapping should happen at ±180 only when rotation is unrestricted. For HandleRotation, a check that the lerp heads the short way round at the 180 boundary, and that the restricted path snaps targets within 5 degrees of the current tilt to 0 and uses restrictedRotateSpeed, would confirm the rename changed nothing.